The My Music screen tests depend on whatever state earlier tests left in the shared app. The room and mock server are scripted once per process and never taken away. The My Music tile is found by "any enabled My Music tile", so the tests may grab some other test's server if it came first. Room selection happens in only one test, so other tests depend on order. Each test should set up its own room and server, pick this server's tile explicitly, and clean up afterwards so other screen tests are not disturbed.

Right now `MyMusicScreenTests` guards the script with a static lock and a static `iScripted` flag. The room `h4-room-1` and server `h4-server-1` get created once and then live for the rest of the run. Because the class is in the "Screens" collection, other screen tests share the same `LaunchedApp`. They see this extra room and server, and this class sees theirs. `OpenMyMusic` takes the first tile whose `IMyMusicTile` is enabled. Once another test has added a media server, that tile may belong to a different server, and the wait for "Albums (2)" would fail or hang.

There is a second dependency. Only the first fact switches to H4Room through `CommandRooms` and a click in "roomlist". Any other fact that calls `OpenMyMusic` works only if that one ran first. Tests should not depend on execution order.

I'll make the class own its fixture per test. The constructor keeps the `LaunchedApp`, runs the script every time, and a `Dispose` runs "network remove" for both the room and the server. That gives each test a clean slate and leaves nothing behind for other classes. The static lock and flag go away. This assumes the script's `network remove` command exists and accepts these ids, which I should confirm in the script handler. I also need to check that re-creating the same ids after a remove works cleanly.

Next, the room selection moves into `OpenMyMusic`, so every caller picks H4Room first. The tile lookup matches on `Endpoint?.Name == "H4 Server"` instead of `Enabled`. Choosing a server's tile through `CommandSet` makes it My Music's server even when another server was registered earlier, so matching by name is enough. I'll note that in the doc comment. The null-conditional protects against tiles whose endpoint isn't set yet, and `WaitFor` keeps polling until the server shows up.

With these changes, the tests should pin down the following. After opening My Music, the tabs read "Albums (2)", "Artists (2)", "Genres (0)", "Classical (0)", which covers this server's content only. This should hold whatever order the facts run in and whether other screen tests have added servers. Running the class twice in one process should also pass, which shows the cleanup in `Dispose` works.